The Create Request button on the activation form should build the offline activation request as a trial request. Today the button asks only for a zipped request and says nothing about trial, so the request it produces does not match what is wanted.

Today BtnCreateRequestClick forwards to CreateOfflineActivationRequest with zipIt: true, and its summary says it creates the request as a zipped file. The call has to pass trial: true instead. The named argument has to match whatever CreateOfflineActivationRequest now takes. That method's parameters are probably being reworked elsewhere in this work, so I need to check that a trial parameter exists and that zipping still happens, by default or otherwise. If zipping no longer happens, the "zipped file" summary becomes wrong and should be reworded rather than left stale. I'll keep the handler as a one-line expression body so the button stays a thin forwarder.

The form is also starting to use types from SYVIRIO.UserControls.STControls. I'm adding a namespace alias, STControls, rather than a plain using directive. Probably some names there would clash with System.Windows.Forms types already imported, and the alias keeps each reference unambiguous. A test should pin down that clicking Create Request produces a request marked as trial. It should also check whether the output is still written as a zipped file, so any change in the file format is caught.